Dragging with the force helper feels imprecise. The distance at which the mouse ray hits the object is truncated to a whole number, so the drag point jumps and snaps instead of following the cursor smoothly. The twist direction should also start from a known, zeroed value.

Right now `hitDistance` is declared as an int. When dragging starts, the code casts `hit.distance` with `(int)`, which throws away the fractional part. Any later use that projects the drag point along the ray at `hitDistance` lands short of the real hit, by up to almost one unit. Objects close to the camera suffer most, because a hit closer than one unit becomes zero. The fix is to store the distance as a float and assign `hit.distance` directly, with no cast. Rounding instead of truncating would still quantize the value, so it doesn't solve the problem.

I also want `twistDirection` to start as `Vector3.zero` in the constructor, next to the other defaults like `modifier` and `strength`. That way it never holds an unset value before the first drag. I still need to check every other place that reads `hitDistance` and confirm none of them expects an int. A test should start a drag at a fractional hit distance and check that the stored value matches `hit.distance` exactly.